On the Bonds form, with the children dropdown set to the all-children entry, double-clicking a bond row in the grid should switch the dropdown to the child that row belongs to. Today it does not end up on that child, so users can't jump from the combined register to one child's bonds.

The grid's double-click handler in frmBonds reads the row's "ChildID" cell into mChildGuid and assigns that to cmbChildren.SelectedValue. The selection does not land on the row's child. Probably the combo's values are string forms of the children's GUIDs, while "ChildID" is a different key or type. The row also has a "ChildrenGuid" column, which looks like the proper key to use. I'll parse that column with Guid.Parse to keep mChildGuid a Guid, and set SelectedValue to mChildGuid.ToString so it matches what the combo is bound to. That needs a check of the combo's data source.

In ReportFormsTests, the existing bonds test already selects "Smith Tom" and prints a register. I'll extend it. It will set cmbChildren.SelectedIndex to 0 (the all-children entry), raise the grid's protected OnDoubleClick through reflection, and assert that cmbChildren.Text becomes "Smith Tom". That assumes the grid's current row then belongs to Smith Tom, which the fixture should ensure.